The results screen no longer builds against the current signatures of the calls it makes: the player-data save, the chat-box factory and the game-setup screen constructor. It needs to compile again and keep its behaviour: save the results-screen items when storage saving is on and graphics are enabled, show the client chat box, and open game setup without a new session before sending the multiplayer game.

The screen calls SavePlayerData with the named argument saveResultsScreenItems: true and CreateChatBox with four arguments. It also opens GameSetupScreen with restartSession: false. Members elsewhere are being renamed in the same sweep (myUDP/myTCP to udpClient/tcpClient, DeltaMovementTime to netTime, SaveSettingsPassively to OnGameSaved), and these three call sites probably stopped matching their targets the same way. Named arguments break as soon as a parameter is renamed. So I'll pass SavePlayerData's values by position: true for the results-screen items, plus an explicit false for the second parameter. I'll also give CreateChatBox an explicit trailing false rather than relying on a default. I still need to check what those second and fifth parameters mean and that false keeps today's behaviour. For the constructor I'll keep a named argument, now newSession: false, because a bare false would hide that it means "don't start a new session". The overview/teams/players declaration changes from var to an explicit ToggleButton type to match the explicit style being applied nearby; that part is cosmetic.

A test, or at least a manual run, should confirm three things. Saving only happens when saveStorage is set and NoGraphics is off. The chat box still appears for clients. Continuing into game setup happens before SendMultiplayer.